The world map tutorials (challenge levels and the first loadout tutorial) look up every widget name, localization key and log message through a string table class called `bab` with a lookup method called `ojv`. Neither name says what it holds or does. Another, unrelated table in the `MEC` namespace is also called `bab`, which makes it easy to confuse the two. I want the world map string table and its lookup to carry descriptive names, with every caller updated. The looked-up strings and the behaviour must stay exactly the same, so the code becomes readable without any risk to the game.

Today `ChallengeLevelsTutorial` and `LoadoutTutorialOne` fill their public string fields through `bab.ojv(id)`. These fields include `stageGridName`, `challengeOneName`, `stagePanelName`, `gcDescription`, `battleButtonName` and `loadoutDescription`. Every `Debug.Log` in their step logic uses the same call, for example when `GetWorldMapWidget` returns null or `stageGridRoot` has no `StageCard` children. `bab` is a static class holding a `Dictionary<int, string>`, and `ojv` simply indexes it. The values are widget names, localization keys and diagnostics, so the class is really the world map's string table. Its name gives a reader no hint of that.

The confusion gets worse because the castle code calls `MEC.bab.ojv` for a separate table with its own ids, such as 43301 and 43543. Two classes share one meaningless name and differ only by namespace. I plan to rename the world map table to `WorldMapStrings` and `ojv` to `Get`. The castle callers then move to `MEC.CastleStrings.Get`, so each table's name says which part of the game it serves.

I am deliberately not inlining the literal strings at each call site, although the dictionary would make that possible. Inlining would touch far more code, and the same id is reused in many places. 36197 appears in both tutorials, 35915 appears twice in `WorldMapController`, and 36566, 36577 and 36597 each appear twice in `ChallengeLevelsTutorial`. Inlining would scatter those duplicates and risk typos in widget names that `GameObject.Find` and `GetWorldMapWidget` match exactly. Merging the two tables is also out. They are different classes in different namespaces, so keeping them apart and naming each one is the smallest honest step. A pure rename keeps every integer id, so each call returns the same string as before.

A few behaviours have to survive unchanged. The public fields are set by field initializers, and those stay initializers, so they run at the same point in construction. Because the fields are public on these tutorial classes, a scene or prefab may store overriding values for them. I only change the right-hand side and never the field names, so any such stored data still binds. `Get` keeps the dictionary indexer, so an unknown id still throws as it did before. I am not adding a fallback that could hide a bad id.

Beyond these two tutorial classes, the rename has to reach every other caller. That includes `WorldMapController`, where the title-screen `PlayerPrefs` key, the playlist names, the state names and the tutorial level id 44080 are all looked up this way. Other world map tutorials and UI classes probably use it too, and the compiler will report any I miss, since the old name stops existing. The castle files (`CastleSwap`, `CastleSpawner`) need their own rename in step. I should also search for references made by name in strings or reflection, though I expect none.

A test should pin down that the lookup is identical. For a sample of ids used here, such as 47195, 36197, 36550 and 35915, `WorldMapStrings.Get` should return the same value the old table held. 47195 should still resolve to "Event". A build check should confirm that no `bab.ojv` reference remains outside the castle table's rename. Finally, a quick play-through of both tutorials should confirm the callouts still find their widgets.